When user option 452 is on, the operations report shows start and end time pickers next to the date range. Choosing a time there changes nothing: the search returns the same rows as if no times had been picked. The comment near the option check also wrongly says the search reads those values. Users who turn the option on expect the report to keep only operations inside the chosen hours. Users without the option should see no change: the search should not filter by time at all, whatever the hidden pickers hold.

The search method already builds StartDate and EndDate by combining the selected dates with the hour and minute from tpkStart and tpkEnd. The end falls back to minute 59 when the picker is empty, and its seconds are fixed at 59. Those combined values are never used for time filtering, though. Both report calls pass dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime, and then null, null in the two time-range arguments. The pickers are only decoration, and the comment by the option 452 check describes something the code does not do.

The fix is to work out a nullable from-time and to-time, and pass them in place of the two nulls. These are StartDate.TimeOfDay and EndDate.TimeOfDay, but only when stpTime is visible; otherwise they are null. I tie this to stpTime.Visibility rather than reading option 452 again, because that visibility is set from the option. It states directly that the user can see and change the pickers. I also avoid always passing the picker times and counting on LoadPage defaults to cover the whole day. That would quietly depend on those defaults staying correct. It would also send a time filter for users who never asked for one. Passing null keeps the current behaviour for users without the option, and the comment should be corrected to say no time range is sent.

There are two call sites, one passing "0" as the refer status and one passing referStatus. Both need the same change, so I compute the values once, next to StartDate and EndDate. One edge case is a start time later than the end time within the range. I don't validate that here, and how the report query treats such a pair still needs a look. An empty end picker gives 59 minutes and 59 seconds, so the end of the range is inclusive.

A test should check two things. With the option on, the chosen times reach both report calls and narrow the results to those hours. With the option off, both calls receive null for the time range, whatever the hidden pickers hold.